Deleted tags disappear entirely from the tag list returned for a game. Callers cannot see that a tag existed and was removed, so they cannot show or audit deletions. Deleted tags should come back with the other tags, clearly flagged as deleted.

Right now GetTagsByType builds a set of Guids targeted by Delete blocks. It then walks only the Add blocks whose TagBlockGuid is not in that set. Each one becomes a PlayTag or InjuryTag when its type matches, or for any type when the filter is None. A deleted tag is dropped silently, so the information is gone before it reaches anyone. I will keep the deleted set and stop filtering by it. Every matching Add block becomes a tag, and its new Deleted property on VideoTag is set from whether the set contains its TagBlockGuid. The deleted set is still needed, so there is little to gain from another approach.

This changes behaviour for every caller that assumed deleted tags were missing. Those callers probably need a look so they can filter on Deleted themselves. The doc comment must say the new meaning. The existing test should now check that the deleted tag is present with Deleted true and that the untouched tag has Deleted false.